CurrentStockOutPrice keeps its own hard-coded list of fields that DoOperationTransaction needs. That list can drift from the base class's field list, which the same keys rely on. The stock-out price plugin should request exactly the fields the base class defines, from one source.

Today the AppendProperty override in CurrentStockOutPrice builds a fresh list of ten field keys, from FBaseUnitPrice through FPrice. Its doc comment says these are the fields DoOperationTransaction reads. I still need to confirm that AbstractCurrentStockPrice's own AppendProperty returns the same set that DoOperationTransaction reads. If it does, the subclass copy is redundant. Worse, any field later added to the base would be silently missing here, and DoOperationTransaction would read keys that were never loaded.

I could delete the override altogether. I'd rather keep it and return base.AppendProperty, with the comment saying that DoOperationTransaction reads the base fields under the same keys. That keeps the link between this class and its fields visible to the next reader. One edge case: if the base list differs, for example by lacking FRealQty or FPrice, this change drops fields. So I'll check the base definition before relying on it. A test should check that the plugin's AppendProperty contains every key DoOperationTransaction reads.